Several small accessor and helper methods compute a value, store it in a throwaway local, and immediately return that local. This adds noise across the codebase and triggers style-analyzer warnings. The code should return the expression directly, with behavior left exactly as it is.

In ClanBuilding, GenerateFakeIdForBonusData formats associatedResource and bonusType into a local named ret and returns it. GetMaxCapacity does the same with maxCapacityForLevel indexed by GetLevel() - 1. IsSomeDonationActive does it with GameFSM.gameData.HasSomeDonationActive(). None of these locals is reused, logged or checked before the return, so each one is pure ceremony. The same pattern shows up in Clan, CampaignMatch and BonusData, and I am cleaning it up in one sweep.

Inlining each expression into the return is the least invasive fix. Every call runs once, in the same order, so nothing changes, including the out-of-range index when GetLevel() returns 0. I am leaving that edge case alone because it is not part of this cleanup. The locals could serve as debugger breakpoints, but that is not a reason to keep them. No new test is needed. The existing tests should still pass, and the build should compile cleanly with fewer analyzer hints.